Very large values that go past the last defined unit suffix show the wrong number. Converting a formatted string back to a log value also breaks on devices whose locale uses a comma as the decimal separator. Both should give correct results whatever the number's size or the device locale.

In both formatting paths, when `index >= units.Count` the code clamps `index` to the last unit. Before that, it sets `offsetRes = (index - units.Count - 1) * 3`. That depends only on how far `index` overshoots the unit table, and it is off: at `index == units.Count` it gives -3. So the leftover digit shift has the wrong sign and size. The shift should be the number's real exponent taken relative to the last unit's exponent. I derive it from `offset` as `offset + 1 - (units.Count - 1) * 3` rather than fiddling with the overshoot term, and I use the same formula in both places so they stay consistent.

The reverse conversion builds `realNum` by inserting `dot`, which is probably ".", then calls `float.TryParse` with the current culture. Under a comma-decimal locale the parse can fail or misread, and `Mathf.Log10` then works on a bad `resNum`. I pass `NumberStyles.Float` with `InvariantCulture`. Tests should check a value one and several steps past the largest unit, and a parse under a culture such as de-DE.